Repeated native log-ons through this client misbehave. Every log-on attaches another set of event handlers to the same shared authenticator, and none of them are ever removed. Once the user has logged on more than once, a single authentication result fires every accumulated handler. Each stale handler acts on an old task. Each log-on should instead respond exactly once and complete only its own pending request.

Right now the log-on method creates a local TaskCompletionSource and then subscribes lambdas to `_Authenticator`, including `StartUriLoaded` and the completion handler. Those lambdas capture that local. `_Authenticator` is a readonly field that outlives a single call, so each call stacks a new set of subscriptions onto it. On the second log-on, the completed event runs the old handler as well as the new one. When the user is not authenticated, the old handler calls `tcs.SetCanceled()` on a source that has already finished, and that probably throws. The other handlers repeat their work, such as calling `LoadCompleteDelegate` once per accumulated subscription.

I could unsubscribe at the end of each call, but the handlers are anonymous lambdas spread across several events, so that means keeping a reference to every one. A simpler route is to attach the handlers only once, guarded by a `_HandlersAttached` flag. The current TaskCompletionSource goes into a `_Tcs` field that each call overwrites, so the handlers always complete the latest request. I'll switch `SetCanceled` to `TrySetCanceled` so that a late or duplicate event can't throw. One edge case: if a new log-on starts while an earlier one is still pending, the earlier task is never completed. Whether that can happen needs a look. A test should run log-on twice against the same instance and check that the second result completes only the second task, with no exception raised.